Two bugs in the file-and-folder grid module. Double-clicking the column header of the grid crashes, because a negative row index is passed to the rows collection. Deleting a file entry removes the database record but leaves the physical file on disk, because the stored path is only relative to the models directory.

In dgvFileAndFolder_CellDoubleClick the handler indexes dgvFileAndFolder.Rows[e.RowIndex] with no check. A double-click on the header row arrives with a negative RowIndex, so the indexer throws. The simplest fix is an early return when e.RowIndex < 0. Validating the column as well is not needed, since the handler reads fixed cells from the row anyway.

In the delete path, the code checks System.IO.File.Exists(file.tff_url) directly. tff_url probably holds a path relative to the models directory, so Exists resolves it against the working directory and usually returns false. The file is then silently left behind while Delete and Save remove the record. I build the full path by prefixing the value of SystemConfigVarValue.Get for SysConfigTypes.ELENCO_MODELLI, with DirPathHelper.getInstallPath() as the default, using plain concatenation. That assumes the configured base ends with a separator, and other code that opens these files probably builds the path the same way; I should confirm that. The FILE type check stays, so folders are still skipped. Tests should confirm that a header double-click does nothing, and that deleting a FILE entry removes the file under the configured base directory.